In the code that works out whether an open session exists from a failed reply, the local variable that holds the reply's message text is named `try1`. The name says nothing about what it holds, so the "no session" checks are harder to read. Rename it so the code reads clearly. Behavior must stay exactly the same.

In this branch the code pulls a message string from the reply object. It tries the members Item3, message, Message, error and Error in that order and falls back to an empty string. If the text is not blank, it returns OpenSessionState.None when the text contains "No hay sesión abierta" or "404", compared case-insensitively. Otherwise it returns OpenSessionState.Unknown. The variable carrying that text is called `try1`, which sounds like a retry counter or the first of several attempts. That misleads anyone reading the no-session checks.

I'll rename it to `message`, since that is what it holds, and re-align the null-coalescing chain under the new name. This is a pure rename inside one local scope. The lookup order, the empty-string fallback, the whitespace check and the two Contains tests stay exactly as they are. Nothing outside this block refers to the variable, so nothing else needs to change. I'm deliberately not reworking the matching logic here. Existing tests covering the "No hay sesión abierta", "404" and Unknown outcomes should still pass unchanged, which is the check that the behavior is the same.